In the seasonal contribute quest window, when the selected good changes (for example after a stage is completed and the next stage asks for a different good), the amount can start at zero even though that good is held. It should start at the minimum whenever the player holds any.

When a new good is picked, the selector sets CurrentGoodAmount and MinGoodAmount to startMinAmount first, and only then sets MaxGoodAmount from the inventory. The existing comment says this clamps against the previous good's maximum. If that maximum was zero, as it is when the old good isn't held or nothing is left to give, the current amount ends up at zero. That happens even when the new good is in stock. Moving the MaxGoodAmount assignment ahead of the min/current assignment makes the clamp use the new good's bound. I'd rather reorder than make the CurrentGoodAmount setter skip clamping, because that clamp is what keeps the amount at zero when the new good isn't held. The direct inventory indexing is unrelated, and I'm leaving it and its comment as they are.

The window also has to rebuild itself when the server reply moves the quest to its next stage. Today UpdateContributeSlider only adds to the total while IS is above zero. When IS is back at zero, it should call UpdateQuestDisplay and return. A test should finish a stage with no flour held. It should then check that the slider label reads "0 / 10", that current_stage is 2, that the selected good is flour, and that accept is off. Next it should add flour, resync the inventory and reopen the window. It should expect CurrentGoodAmount to be 1, which is probably startMinAmount, and accept to be interactable.